Levels whose data names an impurity, such as level 16, have no prefab to spawn for it. The goo patch never shows up, and clearing cubes over it can never count toward the impurity goal. So that goal can't be completed. We need a working impurity element that shows its wear and counts down as cubes are cleared on it.

GameplayPrefabs builds each gameplay prefab from blank art named after what it shows. Each builder is tagged with a Prefab path so the level data can find it. Blockers already follow this pattern: GravityBlocker gets a spriteList loaded by name suffix. Nothing exists at Prefabs/GravityElementsWorld/impurity_goo, so a level that names it has nothing to load. I'll add a builder, Impurity, at that path. It makes an impurity_goo object with a 1.6 by 1.6 BoxCollider2D set as a trigger, so cubes overlap it rather than collide with it. The art is impurity_goo_1, and it gets a GravityImpurity whose sprites list is impurity_goo_1 through impurity_goo_3, one sprite per hit point left. I'm building the list with LINQ, which needs a using for System.Linq. This differs from the array loop the blockers use, probably because GravityImpurity wants a List; I still need to confirm that field's name and type on the component.

A test on level 16 should chain the water cube caged in ice at -1.60,-1.60. It should check that destroy_impurity_sfx plays and that this ice box disappears. The other cage at 1.60,0.60 should remain. The HUD should read 1, showing one of the two impurities counted.